The update tests only call the launcher's helpers one at a time: planning, URL building, downloading into a throwaway folder. Nothing checks the real incremental update flow from start to finish, and the riskiest case goes untested: one file fails to download or verify. In that case the stale files must stay in place, the recorded client version must not move forward, and the user must be told. When every file arrives, the flow must fetch them, delete the stale ones, record the version and update the version label. That behaviour needs to be pinned by a test.

Right now the manifest test plans against a temp folder and then drives `DownloadFile`, `FileUrl`, `ManifestBase` and `SafeCombine` by hand in a loop. That proves the pieces work. It says nothing about what `StartIncrementalUpdate` does with them. The ordering I care about lives in that flow: downloads first, stale removal after, version file and `lblVersion` last. A reordering there, or a removal that runs even when some downloads failed, would leave users with a half-updated client that claims to be current. The hand loop cannot catch that.

The obstacle is the shared `PumpUntil`. It treats any message box that opens while pumping as a test failure. A failed download in the real flow probably reports itself with a box, so the failure path cannot be driven at all. I'll change `PumpUntil` to close the box as before and hand its title back, or null when none opened. Tests then assert null where no box is expected and not-null where one is. Every existing caller has to be wrapped in `Assert.Null` so none of them silently loses the old strictness. That covers the notice test, the update check and both launch waits in the launcher tests. The same freedom lets the launcher tests try a too-short name like "ab" and check that nothing gets logged or saved.

`StartIncrementalUpdate` works against the launcher's own `root`, not an arbitrary folder. So the manifest paths and local files move under a subfolder of root, named by a constant, and planning and `PlanRemove` take `root` too. Keeping everything under one subfolder means `Dispose` can delete it in one call and cannot touch real data beside it. It also keeps the manifest's backslash-prefixed path entry meaningful, since it still has to normalise to the same relative path. The server routes gain the same prefix, because file URLs are built from the manifest path.

The test runs in two rounds. In the first, the server serves "wxyq" for the externally hosted file, while the manifest lists the hash of "wxyz". That file should fail verification. After the flow settles, I expect a box to have opened, the stale jar still on disk and no version file written. In the second round the server serves the correct content. I fetch the manifest again and run the flow with a fresh plan and removal list. Now the new mod and the hash file should hold their expected contents, the stale jar should be gone, the version file should read "26.4" and the label should read "客户端 26.4". A final plan must come back empty. That proves the files that arrived in round one, plus the corrected one, all match the manifest.

Whether the current flow already holds back removal and the version write on partial failure still needs a look. If it doesn't, this test will expose it, and the flow has to change to match. The planning assertions stay in place before the first run: three changed files, a 24-byte total, and only the existing stale jar listed for removal, not the missing one.

Since `Local` now writes under root, the bad-download test can't use it anymore. That test only needs a target file to overwrite in the temp folder, so it creates the folder and writes the file itself. Its checks on size, hash, missing URLs and escaping paths stay exactly as they are.